The model tests' helper that loads an entity like the editor does should also check that an attempt to flag the first attribute as deleted is ignored during load. Its description should say so. Separately, the test that auto-closes a message box may record one form's title but close a different form.

Load sets g_IgnoreDuringLoad to True before building the set. The behaviour I want pinned is that a deletion flag raised while loading is ignored, so the first attribute stays in the set. The summary only says "the flag set". I am extending it to say the helper tries to flag the first attribute deleted and that the load must ignore this. That way anyone reading a failure knows what the helper guarantees. I still need to check that Load's body actually makes that attempt and that the tests using it expect the first attribute to survive.

In the Closer tick handler, the code indexes Application.OpenForms at Count - 1 twice: once to read Text into Shown, and again to call Close. If another form opens or closes between those two reads, the title recorded and the form closed can differ. The assertion on Shown would then check the wrong dialog, or the wrong window would close. I will take the form once into a local Dialog and use it for both the title and Close. The existing guard that returns when Count is 0 and the Stop call stay as they are. The test still asserts that Add of "WIDTH" returns Nothing.